Our layout tests only check that a label's text fits the label's full size, and the check is private to one test class. We need a broad check that whole job screens show every text, value and control in full, including checkboxes, group boxes and buttons. These controls draw their text in a smaller area than their bounds, so the current check misses clipping in them.

Today AssertTextFits is private. It measures the text with TextRenderer.MeasureText and WordBreak, wrapping at label.Width, then asserts that the measured size is within label.Width and label.Height. That is fine for a plain label. A checkbox or radio button, though, loses room to its glyph, a group box to its frame, and a custom button to its border and padding. Measuring against the full bounds would let clipped text pass. The new screen layout tests also need this same check, so I'll make it internal rather than copy it.

I'll add an optional area size that defaults to empty and fall back to label.Size when it is empty. Existing callers then keep their behaviour unchanged. Both the wrap width and the comparison use the area, and the failure message reports the area. Working out each control's text area stays in the caller. Descendants, Detect and SetQuestionnaire also need wider access for the new tests.